In the controller discovery pass, the list of controllers found in the current pass has a misleading name, `controllersToRemove`. The code does the opposite: these controllers are kept out of detachment and then attached. A comment has to apologise for the name. Please give it a name that matches its role so readers don't misread the detach and attach logic. Behaviour must not change.

The discovery method awaits the Linux IIO finder and the Ethernet/COM settings lookup, then flattens their results into one list named `controllersToRemove`. That list is used twice. It is passed to `Except` to spare re-found controllers when detaching the ones whose state check reported detached. It is then handed to `Task.WhenAll(... .Select(TryAttachAsync))` to attach them. Nothing is ever removed from or because of this list, which is why the comment above it starts with "Despite the name". The fix is a rename to `foundControllers` plus a rewrite of that comment so it only states what the list holds and how it is used.

I could leave the name and lean on the comment, but a wrong name misleads at every use site, and the comment only helps at the declaration. A rename is cheaper and clearer. The variable is local, so only its declaration, the `Except` call and the `TryAttachAsync` call change. The `ToList` before the detach loop, the detach-before-dispose order and the parallel attach all stay as they are. I should still check whether other methods in this class use similar "remove" wording for found controllers. Since behaviour is identical, existing tests should pass unchanged. A useful test still pins down that a controller found again is not detached even if its check says detached, and that every found controller gets an attach attempt.